Map serialization has three defects. A saved prefab path that no longer resolves under Resources throws on load instead of falling back to an empty object, as the nearby comment promises. Box colliders come back misplaced and wrongly sized after a save/load round trip. An unsupported collider logs an error, but the record it leaves looks like a valid box entry. All three should round-trip or degrade cleanly.

On load, prefabPath goes straight from Resources.Load into GameObject.Instantiate. The comment already says a missing path gives null and an empty object stands in. But Instantiate on a null original throws before the created == null fallback can run. I'll load into a local first and only instantiate when it is non-null, so the existing fallback works. When saving a BoxCollider2D, I currently write bounds.center and bounds.size. Those are world-space values that include the transform's position and scale, yet load applies them as offset and size. Any box not at the origin with unit scale drifts on every round trip. Writing the collider's own offset and size keeps save and load symmetric. Trying to invert the world transform on load would be more fragile.

In the unsupported-collider branch, type is probably left at its default of 0, which is the box code. I'll set it to -1 so readers can tell the entry is bogus. The load side should get a look to confirm it ignores -1 rather than misreading it. Tests should cover three things: a missing prefab path yields an empty object, a moved and scaled box survives a round trip with the same offset and size, and an unsupported collider saves as type -1.